The dev panel test for the Config export is brittle. It expects the file to be named "therefore_time_settings.txt" and its first line to read exactly "Therefore time settings". Any change to that name or header wording breaks the test, even when the exported settings are correct. The test should check the settings content, not the file's naming or title.

Right now the Config step presses "Export" and compares the whole of Saved("therefore_time_settings.txt") against a joined string. That string holds a literal header line, the dayLength, inicioJuego and finJuego lines, every non-readOnly entry of TimeScript.timePeriods, and an empty trailing element that stands for the final newline. So the test fixes three things that are not what it means to check: the file-name prefix, the header text, and the trailing newline. The settings lines are the real contract.

I'll have the test find the export itself by globbing "*_time_settings.txt" in the gamedata folder under workDirectory, calling Single() so that a missing or duplicate export still fails. I'll read it with File.ReadAllLines, skip the first line as whatever header is there, and compare the rest to the expected sequence. ReadAllLines ignores the trailing newline, so the empty element goes away. I'll reword the comment to say the settings come after the export's header. Nothing else needs to change.